The Main method of this random map script is hard to read and maintain. Conditions are wrapped in extra layers of parentheses and some are split awkwardly across several lines. There are needless casts, fully qualified names for types the class already owns, unused using directives, and one badly indented call at the top. I want the method rewritten in plain, idiomatic C# so the logic is easy to follow and review. Map generation must not change: the same seed and settings must still produce the same islands, nuggets, patrols and resources.

Main currently works, but it reads poorly. Nearly every condition carries a second pair of parentheses, as in if ((numPlayers > 1)). The island bounds checks and the nugget-island list checks are nested chains of && and || spread over several lines. Negative random ranges are written as (-1.0f * 0.4f). String arguments such as ("small islands" + i) are wrapped in parentheses, and the VariableGet casts carry an extra pair. The SetMapSize call casts ints to float explicitly, TechLevelSet is written as RMScript.TechLevelSet inside RMScript itself, and the UtilsGT_PreInit call sits at column zero. Nothing needs a new feature. The aim is to make the code say plainly what it does.

I'm choosing a mechanical, behaviour-preserving cleanup over any restructuring. Pulling the nugget-island location branches into a helper, or turning the nested else-if blocks into a switch on m_CurrentNuggetIsland, would be tempting. But this code drives procedural generation, and any change to the order of RandomMap.RandFloat or RandInt calls changes every map produced from a given seed. So I keep the control flow, branch order and call order exactly as they are and only strip syntax that has no effect.

The edge cases I need to check are the ones where removing syntax could change meaning. For the flattened boolean chains, && and || short-circuit left to right in both forms. The first nugget-island list check therefore still calls RandomMap.RandInt(1, 100) only when the four location bounds pass, and the RNG is consumed exactly as before. The || bounds check on xLoc and zLoc is one flat disjunction either way. For heightMin, 3.0f * (totalHillHeight - 150) / 350 still evaluates the multiplication first, in float, then divides. Writing -0.4f instead of -1.0f * 0.4f gives the identical float, because multiplying by -1 is an exact negation. SpawnTimer keeps the same precedence without the outer parentheses.

Two changes depend on code elsewhere, and I still need to look at it. Dropping the (float) casts in RandomMap.SetMapSize is only neutral if there is no integer overload. Otherwise the call would bind to a different method. Writing TechLevelSet unqualified assumes no other type by that name is visible inside RMScript and would shadow the nested one. Removing the System.Linq and System.Runtime.CompilerServices usings is only safe if no other part of this file uses LINQ extension methods or attributes from that namespace. The compiler will catch that, but I'll confirm it. Since RMScript is partial, other files bring their own usings, so this file's directives don't affect them.

I'll leave the comments, the Info log strings and all the numeric constants untouched. A few remaining parentheses, such as (SpawnTimer + 40.0f) in the patrol calls and (5 * cNumberPlayers) in the deer loop bound, are harmless, and I don't need to chase every one. The GenericHuntingArea constructor call just loses a stray space.

A test should pin down determinism. Generating the map with a fixed seed for each mapSize value ("Small", "Standard", "Large") and with IsREPEAT both true and false should give byte-identical terrain and object placement. It should also give the same contents in m_IslandLocList01, m_IslandLocList02, m_PatrolLocList and m_SpawnLocList as the current code. That comparison would expose any accidental change to evaluation order or RNG consumption in the rewritten conditions.